In the table data diff tab, much of the view shows nothing useful. The "new plus changed" and "unchanged" totals (overall and per page) always read zero. Paging never turns on. The record selection counts never move. The compare-definition and text-option buttons (ignore case, ignore whitespace) have no command behind them. The merge column captions are blank. The counts, paging, selection and merge columns must reflect the loaded comparison, so users can trust the summary and act on it. The tab's public members must keep their current names and shapes, because many view interfaces use them.

Right now TableDiffTab declares a long run of get-only auto properties that nothing ever assigns. LeftSelectedCount, HasLeftSelected, LeftNewPlusChangedCount, UnchangedCount, the Page* derived counts, CanPage and HasResultWarningPro therefore always return their defaults: zero, false or null. The same holds for CmdCompareDefinition, CmdCompareTextDefinition, the two text-option commands and the two merge-column captions. A binding reads zero, a disabled pager, no command, or an empty caption, whatever the diff actually found.

The real work of loading, matching, paging, selecting and merging goes into a second part of the class. It owns the state these properties should reflect: a per-side selectedCounts map keyed true for left and false for right, the command instances built in the constructor, and the leftColumns and rightColumns lists. So I am making TableDiffTab partial and turning each of these properties into an expression over that state or over the counts that already have private setters.

I could give each property a private setter and assign it wherever the underlying numbers change. I am avoiding that for two reasons. First, every path that touches LeftNewCount, ChangedCount or the page counts would then also have to remember the derived values, and sooner or later one would go stale. Second, the class comment says member signatures named by the view interfaces must stay the same. A get-only expression body keeps exactly the shape the interfaces expect.

The derivations themselves are simple. The new-plus-changed counts add ChangedCount (or PageChangedCount) to each side's new count. UnchangedCount and PageUnchangedCount are the left total minus left new minus changed. CanPage is TotalPages > 1. HasLeftSelected and HasRightSelected test the selected count against 0. HasResultWarningPro is true when ResultWarning is non-empty. HasCompareTextDefinition is true when its command is non-null. The captions join the column names with ", ".

There are some edge cases. The unchanged count is computed only from the left side, so if the stored counts are ever inconsistent it could go negative. I should check that the comparison fills the totals so that can't happen. The selectedCounts indexer throws if a key is missing, so both true and false must be seeded before any binding reads them; the constructor in the other part does that. Before loading, the column lists are empty, so the captions come out as empty strings, not null. I expect HasCompareTextDefinition to be true once the constructor runs, since the text-definition command is set to the definition command. HasResultWarningFree, LeftWarning, RightWarning and the two image properties stay plain get-only auto properties for now.

Computed properties don't raise change notifications on their own. Whatever updates the stored counts, the selection, ResultWarning or the columns probably has to raise PropertyChanged for the dependent names too, and I still need to check that in the other part. A test should load a small pair with known new, changed and unchanged rows and assert the sums and the unchanged count. It should also assert that CanPage flips only once there is more than one page, that selecting a row moves LeftSelectedCount and HasLeftSelected, that the captions match the joined column names, and that every command property is non-null after construction.